Every screen checks registration status against a differently named response (eRegResponse_Ok here, elsewhere SUBSCRIBED, Registered, AllFine, UPDATED and others). They should all agree on one response for a paid licence, so that Pro features and the Register button behave the same everywhere.

After doRegistration shows its message, this view model queries getRegistrationStatus with the activation code. It hides the shell's Register Now button only when the result equals RegistrationResponseTypes.eRegResponse_Ok. Other view models compare the same call against Paid, SUBSCRIBED, Registered, ACTIVATED, SUBSCRIPTION_STILL_ACTIVE, RESPONSE_OK, AllFine, UPDATED or Activated. It is unclear whether these are aliases of one value or truly different members. If they differ, a paid user can be treated as Pro on one screen and free on another, or keep seeing the Register button here. I would rather name a single paid-status member and use it at every call site than keep the aliases or wrap them in a helper. Aliases let the drift come back.

Here the comparison becomes RegisteredPaid, and the comment changes to match. Every other response must still leave the button visible. The same replacement goes into the scan, shredder, update, leftover and live-UI view models, along with their comments. The enum definition and the places that return it probably need a look, so that RegisteredPaid is what a paid licence actually produces. A test should check that a RegisteredPaid status hides the Register button and any other status leaves it shown.